The VMGold WM business-layer classes carry leftover clutter: an unused `BusinessLayer` using alias pointing at the IDAL WM namespace, a DataView that is created and then immediately overwritten, and a stray double semicolon after `throw`. We want this dead code cleaned up so the files read clearly, without changing behaviour.

Across the VMGold WM business classes, each file declares `using BusinessLayer = Bralerio.AppServices.DataAccess.IDAL.VMGold.WM;`. The alias is probably never referenced, and the name is misleading because it points at the data-access interfaces, not the business layer. Some files already import that namespace directly, so dropping the alias should cost nothing. I still need to search the project for any `BusinessLayer.` qualifier before removing it. In this file, `dv = new DataView();` is followed at once by `dv = dtFinalData.DefaultView;`. The first object is discarded, so that allocation can go and only the assignment stays. Elsewhere a `throw; ;` leaves an empty statement, and I will reduce it to a plain `throw;`.

The main check is that the build still succeeds with the alias gone. I see no behaviour to pin down with new tests. Existing report tests, if there are any, should give the same output, including the one row per distinct (FundID, PoliKey) pair.